The mouse-buffer network action does not build against the current game API. It calls a positional constructor for the mouse-buffer change, uses a global inventory singleton, and reads a connection property from the networked player that no longer exists. Multiplayer item pickup and drop via the mouse cursor needs to compile and keep syncing the held stack for each player.

Right now ModifyMouseBufferAction builds its MouseBufferChange with a two-argument constructor. It takes the player's inventory from Inventory.Instance and passes player.ConnectionToClient into AddToMouseBuffer and RemoveFromMouseBuffer. Inventory is a struct in this codebase, and the local inventory lives at Player.instance.inventory.myInv. So the code should get it from there, the way MemoryTreeCoreBuildAction does for PerformCachedTransaction. The connection belongs to Mirror's identity, player.netIdentity.connectionToClient, which matches how SortInventoryInfo now reaches it. I build MouseBufferChange with an object initializer that sets resID and deltaQuantity. I still need to check that it exposes those as settable fields and has no usable constructor.

AddToMouseBuffer and RemoveFromMouseBuffer now exist on Inventory. Each looks the player up again by connection and changes player.mouseBuffer, not the inventory struct, so passing playerInv by ref is harmless. Edge cases to keep in mind: a null player returns early. Removal with a mismatched resID does nothing. When quantity drops to zero, resID is reset to NONE. A test should check that a pickup then a drop of the same count leaves the buffer empty, and that clearBuffer resets quantity before adding.